Depot ambience misbehaves. Asking the depot to stop its audio starts it playing instead. The sound-effects volume fade also speeds up the longer the game has been running, until it turns into an abrupt jump. Stopping should actually stop, and fades should take the same time at any point in a session.

Right now `PlayAudio` loops over `DepotAudios` and calls `source.Play()` on every source, ignoring its `play` argument. A call meant to silence the depot therefore restarts it. The fix is to branch on the flag: `Play()` when true, `Stop()` when false. The fade has a different cause. Each step adds or subtracts `Time.time * _sfxvolume / 1000`. `Time.time` is the elapsed time since startup, not the frame's duration, so the step grows throughout the session. Late in a session one frame overshoots and gets clamped straight to the target. The step also shrinks toward zero when the target volume is near zero.

I'll step by `Time.deltaTime`, so the level moves at a constant one volume unit per second in either direction. That keeps it frame-rate independent. The existing clamps against `_sfxvolume` still stop overshoot. When current and target are equal, the else branch subtracts and then clamps straight back, which is harmless. The test should check three things. At start the ambience volume should be `SoundFxVolume / 4`, since the depot fades to half the effects volume and its sources take half of that. After Exit, music and ambience should both reach 0. Calling `PlayAudio(true)` and then `PlayAudio(false)` should leave the source not playing.